Several engine behaviours are wrong. Builds targeting iOS, MacOS, Windows 10 or Xbox One do not report their platform through the device singleton. Copying a build configuration drops leaderboards, achievements, in-app products, build defines, share and audio flags, and platform-specific IDs. The snap scroll view misbehaves when it is vertical, has several items per page, or has inactive children. Its dots count the wrong way, it jumps to the wrong page for a node, and it can end up at the wrong content offset. These need fixing and covering with tests, along with controller, layout and random-bool edge cases.

The device singleton picks a platform by checking the active build configuration. Today it looks for the Amazon target, then falls back to Android TV detection and so on. There is no branch for the iOS, MacOS, Windows10 or XboxOne build targets, so a configuration set to those targets never yields Platform.iOS, MacOS, WSA or XboxOne. I will add a branch for each one next to the Amazon case, setting platform, platformName and platformReadableName. The test launches the world, switches the active configuration to iOS and checks GameEngineDevice.Instance.platform.

The same test also exercises GameEngineBuildConfiguration.Copy. Copy moves names, app identifiers and a set of feature flags, but it skips buildDefines, inAppProducts, leaderboards, achievements, isShareSupported, audioSettingSupported and everyplayRecordingSupported. It also skips the Android, MacOS and Xbox One platform fields. Copying onto the active configuration therefore silently loses leaderboards and the share flag. I will copy every one of those fields. The test copies a config that has a "best" leaderboard and sharing turned on, then reads both back through GameEngine.buildConfiguration.

The snap scroll view has several related faults. contentMaxPosition is divided by itemsPerPage, while contentMinPosition is not, so the two ends of the range are on different scales whenever itemsPerPage is above one. The fix is to drop the division rather than apply it to both ends, because the two ends are raw local positions. The test builds a vertical view with two items per page, rebuilds, scrolls, runs a frame, and expects localPosition.y to be 0. The page indicator receives selectedPage unchanged even when the view is vertical. I will reverse it for vertical views, giving pages - selectedPage - 1. EnsureVisible derives the node's page only from anchoredPosition.x. For a vertical view it should use the downward y, which is -anchoredPosition.y. The test places child 3 at -1050 and expects page 3.

Inactive children cause the remaining snap faults. ScrollToNode increments its counter for every child, and the next-page step indexes raw children, but pages count only active ones. ScrollToNode should count only activeSelf children, and the next-page step should go through GetActiveChild. The test hides child 2 and then expects child 4 to map to page 2.

The input tests add a few more checks. No controller should appear connected after a scene load. Enabling a layout for joystick 1 should still let a button-down register for that player. RandomBool(100) must always return true, matching the existing check that RandomBool(0) is always false. The code behind those three behaviours still needs a look, to see whether anything there must change for the checks to pass.